Three defects show up when Télé@ctes return flows are processed. When an error response (AO) arrives for a transfer whose filing cannot be found, the error path hands a null filing to the non-processable-error handler and fails on it. For 2009-format responses, the code-sages is only looked for under reference-enliassement, so flows that carry it under reference-depot, as the rejection handlers expect, are missed. In one rejection handler, a failed filing save or a failed flow archive still counts as success. These flows should be handled without crashing, and failures should be reported as failures.

Right now, after the transfer request is saved in the AO error path, `Depot.GetDepotFromVirNum` may return null. The first branch needs `depot != null && depot.Etat < 7`. The plain `else`, though, catches both the "already at state 7 or beyond" case and the null case, and `AOErreurNonTraitable` dereferences the filing. The existing comment even says so. I want the else to run only when a filing exists. With no filing there is nothing to archive the flow against, so both branches are skipped and the method returns `result` as it stands.

For the 2009 code-sages, the xpath uses only `xpathenliassement`, but the rejection handlers read the same element under `xpathrefdepot`. I could switch it to reference-depot, but that would break flows that do carry it under reference-enliassement. An XPath union of the two locations covers both. The namespace manager stays the same, and the 2008 branch is untouched. If a document happens to have both, the union returns them in document order. That probably deserves a look at whichever call consumes the xpath, to be sure the first match is acceptable.

In the rejection handler that runs the error text through `SQLString`, `dep.Save()` ignores its return value. The archive step then runs anyway, and if `SauvegardeFlux` fails, `result` keeps whatever it held before, probably true. I'll assign the save result to `result` and chain the steps. The archive only runs after a successful save, and `UpdateTaHIST` only after a successful archive, so `result` ends up false as soon as any step fails. Because of this ordering, a failed save no longer leaves an archived flow with no filing update behind it. The comments at all three places need rewriting to describe the new behaviour.

Tests should cover several cases. An AO error whose VirNum matches no filing has to return without an exception. A 2009 response with code-sages only under reference-depot needs to be read correctly, and so does one with it only under reference-enliassement. For the rejection handler, check three failure points: when the filing save fails, the method returns false and nothing is archived; when archiving fails, it returns false and no history row is written; and when all three steps succeed, it still returns true.